The scripted Return test drives the Host through a fixed key sequence, and it no longer reaches the screens it prints at frames 1990 and 2290. An extra confirmation step now appears in the flow. The script should press through it so the printed output is checked against the intended screens again.

The test launches Host.dll through dotnet with a scripted input sequence over 2300 frames. After the LeftShift press and release around 1500–1510, it sends Return at 1560 and 1600, then the next Return at 1800, then Escape at 1900. I think the flow after the 1600 Return now needs one more confirmation than the script gives it, probably a newly added prompt or dialog. So every later input lands one step early, and the screens printed at 1990 and 2290 no longer match what the test expects.

The smallest fix is one more Return between 1600 and 1800. I am picking 1640 because it keeps the same 40-frame gap used between the 1560 and 1600 presses. That leaves time before 1800, and every other timing in the script stays as it is. Shifting all the later keys would be a bigger change and would blur what the test checks. After the change, the two prints at 1990 and 2290 should show the expected screens again.